The device-management code that picks USB drivers and looks up device info carries a lot of noise. Vendor IDs are raw hex literals with trailing comments, even though the project already has named vendor IDs. There are redundant int casts, an odd trailing-underscore field name, a helper called "BitCount3", and many locals that are assigned and never read (return flags, parsed values, copied file handles). This makes the file harder to read and triggers compiler warnings. Tidy it up so intent is clear and warnings go away, without changing any driver selection or database behaviour.

Today the driver selection switch branches on the integer `vid` against literals such as 0x18D1, 0x04E8, 0x1004, 0x0409, 0x22B8, 0x04DD, 0x19D2, 0x0B05 and 0x10A9. Each has a comment naming the vendor. The BlackBerry check compares `devinfo.VID` to 0x0fca. The project already has `DeviceHelper.AndroidVenderIds` and `DeviceHelper.BlackBerryVender`, so I would rather switch on `(DeviceHelper.AndroidVenderIds)vid` and use the named members. Then the names carry the meaning and the comments are no longer needed. The key condition is that every member I use has exactly the value of the literal it replaces. I still need to open the enum and check Google, Samsung, LG, NEC, Motorola, Sharp, ZTE, ASUS, Pantech and `Ven_0FCA` one by one.

Casting an int to an enum never throws, even for a value with no member. So vendors that are not listed still fall through to the same default handling as before. The ASUS branch keeps its inner `pid == 0x4D0F` test as it is. That product ID is not a vendor ID, so it does not belong in the vendor enum.

Several places write `(int)OSUtils.OSVersion`, both when building a `USBDriverInfo` and for the `osVer` local. I plan to drop that cast. That only compiles cleanly if `OSVersion` is already an int, or converts to one implicitly. I will confirm its declared type first. `OSBits` keeps its explicit cast, since it is probably an enum. The field `UpdateDriverDB_` becomes `updateDriverDBWorker`, and `BitCount3` becomes `BitCount`. Both are private, so only their uses in this class have to follow. The bit-counting body stays as it is.

Most of the remaining work removes dead locals, and each case needs a check that the call with side effects is kept. The results of `AlterTableAddColumn`, `DeleteDeviceHistory`, `ExecuteNonQuery`, `ThreadPool.QueueUserWorkItem`, the `SendUnknownDeviceInfoWorker` overload and `FileInfo.CopyTo` are never read. I keep each call and drop only the assignment. `reader.ReadToEnd()` stays as a bare statement, because it still drains the response stream as before; only the unused string goes. In `FindDeviceInfoByModel`, the two `int.TryParse` calls for pid and vid feed nothing. `TryParse` has no effect beyond its out parameter, so those lines can go completely. Temporaries that are built and returned on the next line become direct returns. That covers `info`, `dbinfo`, `dt` and the `DeviceNodeInfo` wrapper, and it keeps the same objects with the same arguments.

I considered adding constants local to this class for the vendor IDs. I decided against it, because it would duplicate values that already live in `DeviceHelper`, and the two copies could drift apart. Wrapping the `AlterTableAddColumn` results in checks or logging is also out of scope. Nobody reads them today, and this change is meant to alter no behaviour.

A test should pin down that driver selection does not change. For each listed vendor ID, with `bUsbComposite` set both true and false, the chosen inf file, the step flags and the `installAndroidUSBDriver` outcome should match what the literal-based switch produced. That includes the ASUS 0x4D0F early return. An unlisted vendor ID should still reach the default path. A device with VID 0x0FCA should still take the BlackBerry branch. It is also worth checking that `GetDriverInfo` chooses the same driver when several candidates match, since that choice depends on `BitCount`.